The logic node classes in LogicCalculator.Nodes.Logic are full of redundant upcasts. Each time a concrete connector such as AnalogInputConnector, LogicInputConnector or AnalogOutputConnector is stored in _inputConnectors or _outputConnectors, it is cast explicitly to InputConnector or OutputConnector, even though the assignment already converts it implicitly. The casts make the code noisy, trigger redundant-cast analyzer warnings, and hide the real type flow. The aim is to remove them everywhere the conversion is implicit, with no change in behaviour.

In this node, the constructor creates two inputs and one output. The first input is an AnalogInputConnector and the second is a LogicInputConnector, and the output is an AnalogOutputConnector. Each is stored by index with an explicit (InputConnector) or (OutputConnector) cast. InitWithXml does the same for connectors rebuilt from XML. The connector types are probably derived from those base types, so the casts are upcasts that the compiler already performs implicitly. Removing them changes neither the reference stored nor any runtime check. Upcasts cannot fail, so no exception path goes away.

I will drop only the casts on the assignment into the collections. The (AnalogInputConnector) and (LogicInputConnector) casts on the results of Activator.CreateInstance stay. Those are downcasts from object, and the typed locals depend on them for setting parentNode and calling InitWithXml. Replacing Activator.CreateInstance with plain construction is tempting, but that is a different cleanup and outside this one. The same pattern appears in sibling node classes and in an input node's GenericOutputConnector handling, so I will apply the same edit there. The redundant (LogicKNXValueType) cast on _data_type in a getter also goes, assuming that field is already declared with that type. Any other files with the same pattern need a look too.

The main edge case is a connector type that does not derive from the base it is stored as. If one exists, removing its cast would make the build fail instead of changing behaviour quietly. A clean build is therefore the main check. Beyond that, a round-trip test is worth having: build a node, serialize it to XML, load it back with InitWithXml, and confirm each index holds a connector of the same concrete type with parentNode set.